When a new date-time variable is added through the quick-add path, it defaults to the wrong date-time type rather than the system date-time. New GS1 barcode variables default to a data-field symbol type rather than the AI type. Newly created variables should start with the intended defaults, consistent with how the rest of the variable code reads these settings.

In the add-variable switch, the date-time case sets Length to 16, marks the variable as not input, and applies the format "%YYYY%/%0M%/%0D% %02H%:%0F%". It also assigns EnumDateTimeType.CurrentOrStart, when the intended default is the system clock, EnumDateTimeType.System. The two barcode cases just before Barcode_Code128, one of them Barcode_Gs1128, assign EnumSymbolType.DataField and then set AIParameter.IsManual to true. That combination only makes sense for an AI symbol. The symbol-wizard code builds its parent variable with EnumSymbolType.AI and gates the AI-configuration check on AI. So these manual GS1 variables should use AI too, or they fall outside the AI handling.

The enum members in use elsewhere are being aligned as well: Variable for referenced date-time, Link for increments, CondtionItem for the judge save method, Local for table references. The fix here is to pick the right existing members, not to add new defaults. A test should create each affected variable type and assert the DateTimeType is System and the SymbolType is AI. The Code128 case and other neighbouring cases probably need a look to confirm their defaults are still right.